Two local variable names in the file editor are misleading. The history-change event raiser holds its handler in a variable named after a "trivial changed" event. The generic line-type search collects its results in a list named for perimeter rows. Readers are pointed at the wrong concepts. Rename both so the names match what the code does, with no change in behaviour.

OnHistoryChange looks up the handler stored under HistoryChangeEvent in Events and invokes it with EventArgs.Empty. It keeps that handler in a local called OntrivialChangedHandler. That name probably comes from copying another raiser, and it suggests a different event. FindLineType walks _fileMan.Lines, gathers the indices whose Type.Name compares equal to lineTypeName, and optionally stops after the first match. Its list is called perimetersRows, as if it only served perimeter lookups, when it works for any line type. I'll rename the handler to historyChangeHandler and the list to matchingLines.

Both are method-local, so nothing outside these two methods needs to change. I'm leaving the logic exactly as it is: the null check before invoking, the CompareTo test, and the non-short-circuit '&' with its existing comment. Tests only need to confirm behaviour is unchanged. FindLineType should return all matching indices, only the first when stopOnFirstMatch is true, and an empty array when nothing matches. OnHistoryChange should still fire subscribed handlers.